Clicking the action button again while the game is still downloading or extracting is not ignored. A second click can start a fresh download over the one in progress, or launch the game halfway through extraction. While work is under way, repeated clicks should do nothing. Once the game is fully installed, a click should still start it. This stops corrupted installs and wasted downloads.

At present, btnAccion_Click checks only whether launcher.exe exists in carpetaJuego. If it is missing, the handler calls IniciarDescarga, which replaces client with a new WebClient and restarts the download. If extraction has already written the exe, the handler launches the game mid-extraction. I want a single busy flag: set it just before DownloadFileAsync, return early from the click handler while it is true, and clear it in a finally around the DownloadFileCompleted body. That way an error, including the message box path, still releases the button. I chose a flag over disabling the PictureBox because the handler already decides between download and play. A guard there is the least intrusive change. I am also tidying IniciarDescarga so a real retry disposes the old client, resets lastBytes and restarts the stopwatch instead of letting it keep accumulating.

The existing install test should pin this behaviour down. It clicks once more after the download starts and again when lblExtra begins showing "Extrayendo". It then asserts that the form is still open, that the client field is still the same instance, and that no launcher.log has appeared. The wait condition also has to stop if the form gets disposed, so a regression fails quickly instead of hanging. Finally, a click after completion should close the form and produce launcher.log.